When this panel is closed, the embedded web page stays on screen because it draws over the game UI. Opening the panel again does not bring the page back or refresh it. Closing the panel should hide the web page. Reopening it should show the page again with the current URL loaded.

At present, Hide re-enables city control, clears LJGlobal.isScreen and calls base.Hide, but it never touches _webView. The native UniWebView probably renders outside the Unity UI hierarchy, so hiding the panel leaves the page visible. On the open path, the web view GameObject is created only when goWebView is null and the url is non-empty. Any later call does nothing with the existing view. The existing comment says this outright: later calls keep the existing view and page. So after a close, reopening shows nothing, and the url may be stale. It can depend on LJGlobal.SaveServerId, which can change.

I am keeping the single-instance creation and not destroying and recreating the view on each open. In Hide I null-check _webView and call _webView.Hide. When the view already exists, I call Show, set url, and Load. The comment needs updating to match.

One edge case: the existing-view branch runs even if url is empty, so it could reload an empty url. That still needs a look. A test should confirm the page disappears on close and reappears with the current sid on reopen.